When a saved board is restored, every block comes back with its default health. Any damage a block had taken before the save is lost. The restored board should show each block's health exactly as it was saved, so that damaged blocks stay damaged across a save and load.

The restore loop reads each encoded board value. It takes the block type from the value divided by 10000 and the special type from (value % 10000) / 100. The comment itself says the lowest two digits are not read. So the health that the GetBoard layout packs into value % 100 gets thrown away, and CreateBlock probably sets a default health instead. The simplest fix is to read value % 100 and assign it to block.Health right after CreateBlock, before SetBlockSheet stores the block. I prefer that over adding another parameter to CreateBlock, because it touches nothing else that calls CreateBlock.

I also need to update the comment to describe the health digits. Still to check: that GetBoard really writes health into those two digits, that Health has a setter which accepts a plain int, and how a stored 0 should behave. A test should save a board containing a damaged block, restore it, and confirm the health matches, with type and special type unchanged.